Two highlight-drawing routines in the PritaVia code create a fresh `ArrayList` for `recArray` and then throw it away without using it. In one of them it is overwritten at once by `part.RecArray`. The needless allocation is wasteful and misleading, and it should go without changing behaviour.

In the routine around line 1002, `recArray` is set to `new ArrayList()` and, two statements later, reassigned to `part.RecArray`, taken from the `PartStruct` at `HighlightIndex`. The empty list is never read and becomes garbage right away. The later routine, which loops over `HighlightsArray.Count` parts, has the same `new ArrayList()` initializer. I expect each part's `RecArray` is assigned before any read, but I still need to check the code after that point. These paths run on paint and highlight updates, so the small garbage adds up. The initializer also suggests the list might be populated locally, which it is not.

My fix is to declare `recArray` without an initializer rather than keep it or set it to null. If any path read it before assignment, the compiler's definite-assignment check would flag that, so the build confirms the change. Behaviour stays the same, and the existing highlight rendering is what a test should confirm.